Some comments in the test code say more than the tests check, or describe setup details a reader does not need. The comments should state only what each test pins down, so a reader can trust them without re-reading the test bodies.

The class comment on MorskeTests says the mods are initialised twice "through the example's host". The important point is only that initialisation happens twice and the hooks must go in once. How the host is reached is a detail the comment should not promise. The comment on ReadsOnlyItsOwnSavedEntry describes a saved entry showing in the wings and the creatures below. The test, though, loops over a session with an empty save and one holding another player's Blood entry. Its point is that both give the defaults. I will cut each comment to the claim the test makes: initialisation runs twice while hooks apply once, and no entry or a foreign one gives defaults.

This is a comment-only change, so behaviour and assertions stay as they are. In the same spirit, the Session helper's comment on Tick only restates what its body does, so I am dropping it. The other test comments in the project probably need the same look, to check they match what each test asserts.